On the indent approval details page, each item row lets the approver change the quantity but not the unit of measure (No., Pack or Box). Approvers need to choose the unit per row. The page should show the current unit as selected, and the choice should be saved with the stage's status, quantity and UOM quantity, so the stored approval matches what was approved.

Today each repeater row carries txtUomQty, txtQty and hidden fields such as hidActualUomType, hidBoxQty and hidPackQty, but no visible unit control. The view test reads row 1 as "S" with pack quantity 10, which is Pack, yet nothing on the row shows or lets anyone change that. I will add a selUom list to each row with the options No., Pack and Box, preselected from the stored type. On save it should write src_deptuomtype, or the matching column for the stage. The row text will now include "No. Pack Box". Mono's HtmlSelect drops its items when the row is data-bound. So in rptDetails_ItemCreated I bind selUom to a copy of its own items rather than rebuild the options in code.

In the view test I want to check that row 1 shows "Pack" as selected and that the row text includes the option labels. The test Site helper needs to post select values and read the selected option. TestData.Lines also has to return the uomtype column. That changes the expected strings in the save tests and the approval-call tests, including the blank-line cases after a failed save or a delete. A save test should pin down that choosing Box with quantity 600 stores "600 6 B" and reloads as Box. It should also check that untouched rows keep S.